The node icon in each BACnet profile row leaks an image every time the row refreshes its display. Reading an image out of the row's image list hands back a fresh copy, and the picture box's previous image is never released. It is also never released when the row is disposed. Long-running sessions with frequent status updates accumulate GDI handles. The row should release every icon image it stops showing.

On each refresh the row computes nodeIcon, falling back to index 7 when the node is missing or node.icon is outside 1 through icons.Images.Count. It then assigns icons.Images[nodeIcon] to icon.Image. The ImageList indexer gives a new Image copy on every read, not a shared instance. So the picture box's old image becomes garbage that still holds GDI resources, and only finalization reclaims them. Dispose has the same gap: it sets icon.Image to null before disposing icons, which avoids a disposed image sitting in the picture box, but the detached copy itself is never disposed.

The fix is to capture icon.Image before replacing it, assign the new copy, and then dispose the captured one. The order matters because the picture box must never hold a disposed image. In Dispose I do the same thing: capture, null out, dispose, then dispose the list. The null check covers the first refresh, when no image exists yet. Caching one copy per index would also work, but the row only shows one image at a time, so releasing the replaced one is simpler. A test should refresh a row repeatedly and confirm that each earlier Image is disposed while the current one stays usable, and that disposing the row disposes the current image.